In 閃電下單2's settings dialog, the two 熱鍵 checkboxes say the opposite of what they do. Checking "啟動熱鍵" actually turns hot keys off, and checking "刪前委託" keeps the working orders. Users are misled into the wrong setting, so the labels should match the behaviour.

In frmSetup, the 熱鍵 group box creates checkBox20 labelled 啟動熱鍵 and checkBox21 labelled 刪前委託. Flash5 appears to read checkBox20 checked as "hot keys off" (Hotkey_flag ends up false) and checkBox21 checked as "don't cancel earlier orders". I need to confirm this in the FlagChk and KeyChk handling. If that is right, the captions are inverted relative to the logic.

The smallest fix is to relabel the boxes as 停用熱鍵 and 不刪前委託 and keep the control names and Checked semantics. Saved settings and any code that reads checkBox20 and checkBox21 then keep their meaning. Inverting the logic instead would silently flip every user's stored preference. checkBox22 至下單匣 is not affected. A test should find each box by its new caption inside groupBox16, set it, and confirm with 確定. Checking 停用熱鍵 should leave Hotkey_flag false so that F9 (Better加) does not change textBox10, and unchecking it should make F9 work again. Checking 不刪前委託 should send the order without cancelling the ones already working.